Business classes build their field lists and helper tables through the shared GARRERIAMain managers, but they call the same operations under different names. One class uses FieldManager.New, another AddField, another CreateFiled. The User_Info lookup table is loaded through NewTableFromTable. The manager members are being brought down to one name per operation, and the old names are going away. This class needs to build against that naming. Its field definitions, its exclusions and the way it adds User_Info to the DataSet must behave exactly as they do today.

Right now LoadFields fills FieldCollection with thirteen entries. Each comes from GARRERIAMain.FieldManager.New and takes the table name, a column name, a DbType and a boolean. ID is a Guid and is the only entry flagged true, as the comment says, which matches AddNew giving every row a Guid. The rest are String, DateTime or Decimal columns such as INITIATIVE_ID, user_id, TRUST_LEVEL and the Created/Updated audit fields. ExcludedFieldList is set to "ID,CreatedDate". Further down, the class checks DataSet.Tables.IndexOf("User_Info") < 0 and only then calls TableManager.NewTableFromTable(ref this.DataSet, "User_Info").

The trouble is not in this class's logic. The problem is the manager API it depends on. The field factory is reached under several spellings across the business layer: New here, AddField in the PR_ITEM class, and the misspelled CreateFiled in the TimeKeeping class. The same sweep also renames ResourceManager.GetResourceString. I'm consolidating the field factory on GetFieldInfo and the User_Info/User_Group loader on LoadOrganizationTable. Once the old members go, this class will not compile until it uses the new names.

I could leave a forwarding alias for New on FieldManager so this file doesn't have to change. I'm not doing that. Keeping several names for one call is exactly the inconsistency this sweep removes, and a shim would let new code go on picking whichever spelling it likes. Updating the callers directly keeps one name per operation and makes the dependency plain at each call site.

The thing to guard is argument fidelity. Each call must keep the same column name, including the lower-case "user_id", which probably has to match the database column exactly. Each call must also keep its DbType and its boolean. ID stays Guid and true, TRUST_LEVEL stays Decimal, and CreatedDate and UpdatedLastTime stay DateTime. The order of entries should not change either, in case anything reads FieldCollection by position. ExcludedFieldList and the comments about AddNew stay untouched. For User_Info, the IndexOf guard stays as it is, so a table already present in the DataSet is left alone, and the table is still passed by ref under the same name. The dtUserInfo local is assigned and not used afterwards, just as it is now. I still need to confirm that LoadOrganizationTable produces the same table contents as NewTableFromTable did, not just a schema-only table or a different source. If it behaves differently, callers that rely on User_Info rows would change.

Other files need the same treatment. The sibling HR class uses New for its field list and the old loader for both User_Info and User_Group. The PR_ITEM class uses AddField, and the TimeKeeping class uses CreateFiled and GetResourceString. More files probably follow the same pattern, so I'll search the whole business layer for the old member names and make sure none remain before the old members are dropped.

A test should construct this business object and check three things. First, FieldCollection has the same thirteen names, DbTypes, flags and order as before. Second, ExcludedFieldList is still "ID,CreatedDate". Third, after loading, the DataSet contains exactly one User_Info table. A second case should start with a DataSet that already holds a User_Info table and confirm it is not replaced or duplicated.